The category permissions page checks whether a category belongs to the current instance with its own inline SQL count query against hdCategories. That duplicates lookup logic the business layer already owns. The ownership check should go through the shared category lookup, so there is one definition of an instance's categories.

Right now, before showing or changing permissions, the page clears the command's parameters. It runs a COUNT(*) on hdCategories filtered by CategoryID and InstanceID, opening and closing the connection around ExecuteScalar. If the count is zero, it ends the response. This keeps a hand-written query in the page that duplicates what BusinessLayer.TicketUtils.GetCategories already returns for an instance. I want to replace it with a call to GetCategories using CurrentInstanceID and CategoriesListType.AllCategories, then check with Any whether some returned category has a matching CategoryID. That needs System.Linq.

AllCategories matters because a narrower list type might leave out some real categories of the instance and wrongly end the response. I should confirm that it covers every category the old query counted. The old code also cleared cmd.Parameters after the check. I need to look at whether later code on the shared cmd relies on that. A test should confirm that a category from another instance still ends the response and that the page's own categories still load.